When a visit has a main diagnosis code but no secondary code, the normalised ICD list (maicd_dung) comes back empty. That loses the main diagnosis for those records. An empty or missing secondary code should still give a delimited list containing the main code.

The query builds maicd_dung by joining ';', kb.maicd, ';', kb.maicdp and ';' with the || operator. It passes the result through current.sumtext and then current.chuanhoa_icd_4210. The comment says this is meant to yield a delimited list even when the secondary code is empty. In PostgreSQL-style SQL, though, concatenating with NULL gives NULL. When kb.maicdp is NULL rather than an empty string, the whole expression is NULL and the main code is lost before normalisation runs. The comment is only true for an empty string, not for a missing value.

The smallest fix is to wrap kb.maicdp in COALESCE(kb.maicdp,'') at the point of concatenation. That makes a NULL behave like an empty string, which the existing delimiting already handles, and leaves the normalisation functions unchanged. kb.maicd is probably also nullable and may need the same guard; that still needs a check. A test should pin down that a row with maicd set and maicdp NULL returns a non-null maicd_dung containing the main code, the same as a row where maicdp is an empty string.